Several test suites each build their own hero trigger, a child box collider that carries a trigger script, and the copies have drifted apart. The turret tests set the "HeroTrigger" tag but never zero the local position. The building tests do both. The world tests zero the position but never set the tag. Tests that mean to model the same in-game sensor end up with slightly different objects, and any future fix has to be copied by hand into each suite. I want one consistent way for every suite to attach such a trigger to an owner object.

Today the turret tests have a private generic helper. It creates a child named "Trigger" under the item, tags it "HeroTrigger", adds a BoxCollider2D with isTrigger set, and adds the requested script. It does not set localPosition. The building tests inline nearly the same steps under a child named "HeroTrigger" and also zero localPosition. The world tests inline it without the tag. None of the differences looks intentional. They are three drafts of one idea. The tag and the position matter because the hero's trigger is found and overlapped through them.

The natural home is the shared Scene helper class, which already provides Obj and is used by every suite. I'll move the turret helper there as a public generic method that takes the owner GameObject. It will also set localPosition to zero, so it is a superset of all three variants. After that the turret tests call it by its qualified name, and the other two suites drop their inline blocks for a single call on Level.Bart.gameObject. A local helper in each file would just recreate the drift.

There are edge cases to check. The child name changes from "HeroTrigger" to "Trigger" in the building and world tests, so I need to confirm nothing there finds that object by name. The world sensor now gains the "HeroTrigger" tag, so I should confirm no code path there behaves differently because of the tag. Turret triggers now get an explicit zero local position, which is probably harmless but worth confirming. The existing turret, building and world tests are the check: they should still pass with only their trigger setup switched to the shared helper, which pins down that the unified trigger stands in for each old variant.